When the booster dialogue closes, either by flying up or by hiding, it sometimes disappears before its exit animation has played, or it waits for the wrong length. The dialogue should stay active until the chosen exit animation has actually finished, so the transition looks complete.

In the coroutine, each branch calls Animator.Play with "Fly Up" or "Hide". It then reads GetCurrentAnimatorClipInfo(0)[0].clip.length on the same frame to decide how long to wait before gameObject.SetActive(false). Play does not switch the state until the Animator next updates. So the clip info still describes whatever was playing before, probably an idle or show clip. The wait therefore uses the wrong clip's length, and the object can be disabled partway through the exit animation. The clip info may also be empty at that point, which would make the [0] index fail.

The fix is to yield one frame after Play in both branches, so the Animator has entered the new state before its length is read. I could hard-code durations or look them up by clip name, but that would go stale if the animations are edited. A test should check that after calling this, the object stays active for the full length of "Fly Up" or "Hide".